In the test that moves a one-time meeting and one occurrence of a daily series, the code asks the fixture server for its conference list three separate times. The three assertions may therefore inspect different lists and could disagree with each other. All the checks should run against a single view of the server's conferences, taken once after the host run finishes. This keeps the test consistent and easier to read.

Right now the test runs the host script, which creates "Moved review" and moves it to 15:00. It then creates the daily "Moved stand-up" series and moves the 2030-04-04 occurrence to 13:00. After that, the test calls ServerFixture.Server.GetConferences() three times: once to filter the review, once to find the one-time exception with SingleOrDefault, and once to find the "Recurring Daily" series with Single. Each call probably builds a fresh list from the fake OCI server's state. If that state changes between calls, or the lists are built differently, the exception and the series could come from different snapshots. The later check that compares the series and exception IDs against Records() would then be comparing things that never existed together.

I'll call GetConferences() once and keep the result in a local conferences list. The review, exception and series lookups will all filter that one list. The assertions themselves stay the same. The review count must be 1, both start times are compared in UTC, the series ConferenceId must equal record.Item1, and the exception must be the only item in record.Item3. This leaves what the test checks unchanged and only tightens which data it reads. Other tests in the file probably query the server the same repeated way and could get the same treatment, but that still needs a look.